This category list form, and several others, reach the database through different helper classes that each hold their own connection and their own "is this record still referenced" check. The forms load rows, delete a category after checking it is unused, and close the connection afterwards, but which helper they use varies from form to form. I want every form to go through one shared data helper for its connection, its plain commands and its reference check, so that opening and closing happen on a single connection and the delete guard behaves the same everywhere.

Right now the list loader opens the connection through ValdaLor.Code.Utils.OpenConnection, builds an OleDbCommand on Database.DbHelper.Connection, copies the first two columns of each row into a list item, closes the reader and then closes Database.DbHelper.Connection. Delete first asks Database.DbHelper.IsRecordReferenced with a table name, a column name and the id, shows a message and returns if the row is in use, and otherwise runs a delete whose command text ends with the int id taken from Tag. The other forms do the same work through DataAccess.Database and through a class whose name is unclear, so there are several owners of what should be one connection.

That is the root of the need. If OpenConnection opens one object and a form closes another, connections can be left open or a command can run on a closed one. I want one helper, TalveBex.Common.SqlHelper, to expose the connection, ExecuteNonQuery and IsReferenced, and every call site to use it. I am keeping the call sites in their current shape: the reader loop, reader.Close before Connection.Close, the reference check before the delete, and the reload through LoadData. Rewriting them into using blocks or parameterised commands would be a separate change and would make this one harder to review.

The main thing I still need to look at is OpenConnection. It has to open exactly SqlHelper.Connection, or every form will now close something it did not open. IsReferenced has to take the same arguments in the same order as IsRecordReferenced (table name, then column, then id) and return true only when the row is in use. If it does not, the guard either refuses every delete or lets a referenced category be removed. The other forms need the same swap, including the places that called DataAccess.Database.ExecuteCommand, which should now go to SqlHelper.ExecuteNonQuery. Once nothing uses the old helpers, they can go.

A test should load the list and check that the count label matches the number of rows. It should try to delete a category that is referenced and confirm that the message appears and the row stays. It should delete an unused category and confirm that it disappears after the reload. After each of these it should check that the shared connection ends up closed.